The drawing helpers work, but parts of them are hard to read and maintain. In the auto-crop routine the variable that holds each found edge has an unclear name. `Combine` stores the union's width and height in variables called right and bottom, and needs a comment to explain that. Some methods keep pointless temporaries, redundant casts, or a dummy variable that exists only to silence an unused-exception warning. The palette conversion and text-image helpers use cryptic names too. I want this tidied so the code says what it means, with no change in behaviour.

The cropping method finds the left, top, right and bottom limits of the content by scanning for the first pixel whose ARGB value is not `edgeCode`. All four scans share one integer, `cropped15`. It is reset to -1 before each scan and serves as both loop sentinel and result. The name is unclear and tells the reader nothing. What it holds is the coordinate of the edge just found: for left and top it is the first column or row with content, and for right and bottom it is one past the last, because those limits are exclusive. Renaming it to `edge` lets the comparisons against `cropRegion.X`, `Y`, `Width` and `Height` read naturally. I keep a single shared variable and the reset to -1 before each scan, so the loop conditions and the order dependence stay exactly as they are. Right still depends on left, and bottom still depends on top. Before renaming I still need to check that no other local in that method is already called `edge`. `edgeColor` and `edgeCode` are different names, so they do not clash.

The color parser catches any exception when looking up a named color and falls through to `Color.Empty`. Today it binds the exception to `e` and copies `e.Message` into `devnull`, probably only to avoid an unused-variable warning. Catching `Exception` without binding a variable expresses the same intent directly, and the fallback return is unchanged. I am deliberately keeping the broad catch and the silent fallback. Narrowing it would change which inputs give `Color.Empty`, and that is outside this cleanup.

Several spots just add noise. The brush parser builds a `SolidBrush` into a local only to return it, and the color-list parser parses into `c` and then assigns it. I can return and assign directly. When the token is missing, `col` is still `Color.Empty`, and the result array still has one entry per input. In `ScaleToFit` the `(float)` casts wrap a division of two `float` values from `SizeF`, so they do nothing and can go. The existing comment notes that a zero source dimension yields infinity, and that stays true.

`Combine` is the clearest naming bug. Its locals `right` and `bottom` are actually the union's width and height, which is why a comment had to say so. Calling them `width` and `height` makes the `RectangleF(left, top, width, height)` call obviously correct, so the comment can be dropped. The arithmetic stays the same.

The same pass covers the palette and text helpers in the neighbouring file. In the 8bpp conversion, `newbmp` becomes `indexedImage` and `pal` becomes `palette`. The method can then return `indexedImage` directly rather than first reassigning `img`. This matters because `img` has already been disposed by that point, and reassigning it only obscured what is returned. In the text-measuring helper, `siz` becomes `size`. None of this touches locking, unlocking, disposal order or the closing of the stream.

Since behaviour must not move, tests should pin down current results. One should crop an image with a uniform border and check the exact `cropRegion` and the `cropped` flag. That includes the exclusive right and bottom limits, and an image with no border, which should report no crop. `Combine` should give the expected width and height for two rectangles, one overlapping and one disjoint. `ScaleToFit` should turn 200x100 into 100x50 when fitted to 100x100 with proportions kept. Parsing a color list with a bad entry should give `Color.Empty` at that position and keep the input length. The palette conversion should still produce an 8bpp indexed image with a single transparent index.